The boot test that drives the game from a first launch through the daily gift, the back-key quit panel and a second launch should pass. Today csUIControl's message panel and camera movement links cannot be set in the scene, so those flows fail or log exceptions.

In csUIControl, the fields csMessage (the message panel) and CamRoomMov (the csCameraEventMovement) are private and not serialized. They can only be filled if some code in the class finds them itself, and I still need to check where that happens, if it does at all. The tests now run the menu flow. They accept the daily gift, check the gold label, open the quit panel with the back key and close it with No, and at the end they assert that no log line starts with "Exception". If either of these links is null on that path, the run fails.

Adding [SerializeField] keeps both fields private but lets the scene or prefab wire them. I prefer that to making them public, which would widen the API, and to adding lookup code. The harness is also changing alongside this: GameStart now fills _TopBarUI.SaleImg itself. Next I need to confirm that the scene data actually assigns csMessage and CamRoomMov. The tests should pin down two things: a full first run and a second run with no exceptions, and the quit panel's open, cancel and quit behaviour.